When payment types are synced through the ServiceGen web service, the client proxy is created for each call but never closed. Over repeated syncs this leaves open connections behind. The proxy should always be released after the call, whether the call succeeds or throws.

Right now the sync method builds a `ServiceGenClient`, calls `SetAllTipiPagamenti` with the company code and the converted list, and returns `r.Ok`. The client is never closed, so every sync leaves a channel open until the garbage collector or the server timeout gets to it. An exception from the call goes to the outer catch, and the proxy is not released on that path either.

I'm wrapping the call in try/finally rather than a using block. On a WCF client, Dispose calls Close, and Close throws on a faulted channel. That would hide the original exception. In the finally I check `State`: if it is `CommunicationState.Faulted` I call `Abort`, otherwise `Close`. `Close` can still throw on a timeout, but the outer catch already handles exceptions. A test should check that the proxy gets closed after a successful call and aborted when the channel faults. The return value should stay the same.